The material area right-click pop-up has no automated test coverage. Two of its dialogs matter to users. "Parts bins and Shelves..." should list the bin placed in an area, and "Locked Areas..." should let them lock part of an area. Today nothing checks that the list shows the right bin, or that a lock entered in the dialog ends up at the right place and size on the layout. I want a test in the E5 mode suite that drives both dialogs the way a user would. It should confirm the bin's row contents and that a 2 m lock appears at the start of the empty right area with the expected width.

The E5 mode tests each wrap a private scenario routine in a Fact that calls Run with the routine's name, as LockAndRelease does. The scenarios drive the UI through helpers like RightClick on an area node and a menu item name. That approach breaks down once a menu item opens a modal dialog. The RightClick call does not return until the dialog closes, so the test code after it cannot reach the dialog to read or edit it.

The idiomatic fix is to arm the dialog work before the click. I'll add a small OnDialog helper. It starts a Windows Forms Timer that polls Application.OpenForms for a visible form whose type name matches. When it finds one, it stops itself and runs the supplied action on that form. The action can then read controls found by name, such as lvContainer, gvLockedArea and btnOK, and press OK to close the dialog. The timer fires on the UI thread while the modal loop pumps messages, so touching controls there is fine. Stopping the timer before running the job keeps it from firing twice. Matching on visibility guards against a form that exists but is not yet shown.

For the bins dialog, I collect the list texts inside the job and assert after RightClick returns. I check the first four texts: the id placeholder $id$(154), SF-100, Side frame and Bin SF-100. For the locked areas dialog on RightAreaS1, I set the first grid row to offset 0, 0, length 2000, 1500 and "Locked", then confirm. After that there should be exactly one locked node. Its left edge should equal the area's, and its drawn width should be the area width scaled by 2000 over the area geometry length, within plus or minus one pixel to absorb rounding.

The helpers RightClick, ListTexts, NodeRect, LockedNodes and the oCDAta lookup are probably already shared by the other scenarios, but I still need to check their signatures. I also need to check that the first ReArrange menu click is not itself modal. The new scenario is registered through a Fact named MaterialAreaDialogsShowTheAreasBinsAndLockIt.